The first map's nav data (data/vdm/1001.bin) is no longer shipped in the package. Like other server-listed assets, it now comes from the update server and is downloaded into the asset cache. The nav mesh loader still looks for it on the packaged path, so entering the map finds no nav mesh. The map test also assumes the file sits in StreamingAssets. Entering a map should use the copy the update server delivered into the cache. The first-map test should exercise that download path against a local update server, so the real delivery route is covered.

Today `GameRecastManager.LoadNavMesh` and `LoadOtherNavMesh` build their path with `AssetsManager._instance.ForceParsePathIngoreServer(AssetsManager.data_vdm + fileName + ".bin")` and strip `file:///`. That resolves to the packaged copy and ignores anything the server lists. The map test works the same way. It finds the data folder by checking that `StreamingAssets/pc/data/vdm/1001.bin` exists, and it registers `data/vdm/1001.bin` as a streaming-assets unpack entry next to the jsondb and `map1001` bundles. Once the bin leaves the package, both break. The loader points at a file that is not there, and the test cannot even find its folder.

The nav data now reaches the client only through the update server. I am fairly sure the downloaded file lands under `GameConfigManager.APP_PATH_D + GameConfigManager.ASSET_CACHE_NAME_D`, but that needs a check against the cache writer. So the loader should read from the cache path directly. I am not routing it through the `AssetsManager` path helpers. The "ignore server" variant is wrong by definition here. The general resolver may hand back a URL or a streaming fallback, and the recast code needs a plain file path to open. Composing the cache path keeps the existing `Replace("file:///", "")` harmless. I keep the same `data_vdm` prefix, so the cache layout matches what the server list names.

The edge case is ordering. The bin has to be in the cache before `LoadNavMesh` runs. Map entry through message 1071 should trigger the download of server-listed unpack assets first, and I need to confirm that it does. `cacheMapID` still guards repeat loads, and that behaviour stays as it is. If the file is missing, the loader now fails on a cache path instead of a package path, which is the honest failure.

For the test, I locate the folder by `ab/map1001.assetbundle`, which still ships. I also drop the bin from the streaming list. Inside `EnterFirstMap` I start an `HttpServer` on a free port, serving `StreamingAssets` plus the `stubs/GameServers/update` folder, and point `config.assetsURL` at it. I then call `GameConfigManager.SetServerPath`, fetch `unpackServer.json`, and register only the `data/vdm/1001.bin` entry through `AddServerUnpackAssetsDic`. Filtering keeps the test from pulling every listed asset. To reuse the port probe, `GameServerTests.FreePort` has to become internal. `EnterFirstMap` has to become an instance method because it stores the server in a field, and `Dispose` must stop that server so ports are not leaked between tests. `GameServerTests` also still carries two "INTERIM" comments about start-scene managers and the UI root, which I clear in the same pass.

The test should pin down two things. Entering the first map succeeds with the nav data coming only from the local update server's list. The nav mesh is then read from the cache location and not from the package. If the file were still picked up from StreamingAssets, the test would no longer prove anything, so removing it from the streaming list is essential.